Several command classes that open pages, including the customer edit command, each carry their own hand-written copy of the same main-thread plumbing. That plumbing creates a TaskCompletionSource, invokes a lambda on the main thread, wraps it in try/catch, and completes or faults the task. The copies are long and easy to get subtly wrong. The copies also bury what each command actually does. Every such command should keep its current behaviour while sharing one implementation of "run this on the main thread and finish when it finishes, failing with its error."

The customer edit command's Execute currently builds a TaskCompletionSource<bool> and calls Application.Current.InvokeOnMainThread with an async lambda. Inside the lambda it creates CustomerPageViewModel and CustomerPage, wires Cancel and Confirm handlers that pop the modal and report errors through Messages.Error, pushes a NavigationPage modally, and then sets the task's result. An outer try/catch turns any failure during construction or the push into a faulted task. The ChiamataPage and CrmScheduleEventEditPage commands repeat the same pattern almost word for word.

I'm moving that pattern into one protected static OnMainThread(Func<Task>) on the command base class. It marshals through OneApp.Current.InvokeOnMainThread, awaits the action, and completes or faults the returned task. The other commands then shrink to a single call that pushes their page. In this command the lambda body stays as it is: same view model, same handlers, same modal push. It just loses the surrounding TaskCompletionSource and the outer try/catch. The handlers keep their own try/catch because they run after the returned task has already completed. Their errors must still go to Messages rather than vanish. A shared helper is better than something like an extension method on Application because the commands already share a base class. It also keeps the helper out of the public surface. I'll remove `using System` where nothing else in a file needs it.

The semantics I need to keep are these. The task completes only after the push finishes. It faults with the original exception if constructing the page or pushing it throws. The confirm path still updates the customer field before popping, so the next edit starts from the saved data. A test should check that Execute's task waits for the push and carries through a thrown exception.